The card classes build their move-info popups with argument names that no longer match what the values mean. For example, a boolean is passed under a name that suggests a player index. Every card should pass the same values under accurate names, so the code compiles and reads correctly.

In this card, both return paths build a MoveInfoConfig with named arguments. They pass isFlipped as false. They pass playerIdxToHide as either false or gameController.IsLocalHuman(sourcePlayerIdx). They pass moveDescription as the formatted text. The name playerIdxToHide is misleading because it carries a bool, not an index. The constructor's parameters are probably being renamed to describe what the flags actually do, and named arguments break as soon as the names differ. So I only rename at each call site, to showForLocalPlayer, instantDiscard and description. I keep every value exactly as it is, so the first flag stays false and the second keeps its IsLocalHuman condition. I need to check that the old second slot really maps onto the new instantDiscard meaning, and that I am not just matching by position.

The other card classes use the same pattern and need the same edit. That includes the one whose condition also checks sourcePlayerIdx != action.PlayerId. The MoveInfoEffectEntryConfig constructor is called here with five arguments, so its text parameter should default to null. A test should check two cases. When the source is the local human, the discard flag should be true and the description should come through unchanged. For a remote source, the flag should be false.